The address viewer cannot show an address's relationships the way the other address screens already work per locale. A page that asks for the generic full address applet gets that generic moniker back instead of the locale's own class. The relationships grid also has nothing locale-aware to supply its columns or rows, and there is no locale-specific page for editing a relationship. Each relationship row should show the key, this address's role, the other address as the locale formats it, the other address's role, the effective and expiry dates, and whether the link is still current.

Today the localization helper maps only a few generic address monikers to locale classes. The valid applet and the search applet get the "Addr" plus upper-cased locale prefix, and every other moniker falls through the default unchanged. That includes the full address applet a page uses for its address display, so it never reaches the locale's own class. The helper also names the popup-only control per locale, but nothing names a locale-specific relationship update page or describes a relationships grid. I want that knowledge to live here, next to the existing popup page name and the full-applet grid-column insertion, so pages ask the workhorse and do not build locale names themselves.

The row data is where I have to be careful. The address's two collections are being corrected in the other files. RelationshipSources will hold the relationships whose destination is this address, and RelationshipDestinations those whose source it is; the existing test changes to read the stored link from RelationshipDestinations. So for a row from RelationshipSources, the other address is the relationship's Source. This address's role is DestinationRelationship and the other role is SourceRelationship. For RelationshipDestinations it is the mirror image. One private row builder that takes the role, the other address and the other role keeps the two public variants from drifting apart. Writing the two rows out separately would repeat the date and current logic.

The other address becomes text through its AsString output, so the locale's formatting shows in the grid. Dates equal to DateTime.MinValue mean unset, so they go into the row as DBNull, not as a year-one date. A link counts as current when its expiry is unset or later than now. That needs System for DateTime and DBNull. The column IDs have to line up with that order: key, role, address, other role, effective, expired, current.

The source address display needs one more helper. When the page shows a source through a separate address object, that object should take over the address's field values. I copy each of the concrete Address's FieldNames by property. The copy is skipped when the source is null or is the same object. The cast assumes the page always passes a concrete Address. That is probably true for these screens but still needs a look at the callers.

Tests should check a few things. The full applet moniker maps to the locale's class, and unrelated monikers come back untouched. A source row puts Source and the correct roles in the right columns, and a destination row does the mirror image. Unset dates become DBNull. A past expiry gives current as false, and an unset or future expiry gives true. The update page name should carry the upper-cased locale.